The PKCS#12 code refers to the PKCS#7 "data" content-type OID by its bare name in several places. Now that PKCS#7 content-type OIDs are also being collected alongside the PKCS#7 code, that bare name is no longer tied to one definition, and the build can break or quietly pick a different definition. PKCS#12 should point explicitly at the one shared definition of this OID, so it builds cleanly and keeps writing and checking exactly the same bytes. The same applies where the messages code compares against this OID.

Today the PKCS#12 module uses the bare name SB_OID_PKCS7_DATA in four places. It writes it as the OBJECT tag content when building the outer content sequence. It sets it as EncryptedData.EncryptedContent.ContentType in the two routines that build ctEncryptedData PKCS7 messages. And it passes it to CompareContent when checking the content type on load, returning 7941 on a mismatch. How the bare name resolves probably depends on which static holders are brought into scope. With a second holder of the same name near the PKCS#7 code, the lookup becomes ambiguous or fragile.

I will qualify each use as SBConstants.__Global.SB_OID_PKCS7_DATA. I could point at the copy near the PKCS#7 code instead, but that copy is just initialised from the SBConstants array, so going to the root avoids the extra step and keeps all modules on one source. The PKCS#7 copy is the same array reference, so nothing the module writes or accepts changes. I will keep the existing (byte[]) casts; they are harmless. The messages code has two CompareContent checks against the same OID, both returning 8193 on mismatch, and they need the same qualification. Other modules that use the bare name still need a look, because they may fail the same way.

A test should build a PKCS#12 blob and check that the content-type OID is 1.2.840.113549.1.7.1 in both the outer sequence and the encrypted-data parts. It should load that blob back successfully. It should also confirm that a blob whose content type differs still gives 7941, and that the messages decrypt paths still give 8193 for a wrong inner content type.